In IsDeliveryAvaliable, the local variable for the menu's DeliveryWorkingHours is called deliveryDay, and the lambda parameter is deliveryDay1. Both names mislead, because the variable is a whole collection of working hours. They should be renamed to say what they hold so the check reads clearly. Behaviour must not change.

Right now IsDeliveryAvaliable reads Engine.Instance.Model.Menu.DeliveryWorkingHours into a variable called deliveryDay. If it is null, the method returns true. Otherwise it filters the entries whose Day equals the given day, maps the first match to whether time falls inclusively between TimeFrom and TimeTo, and returns that, or false when nothing matches. The names are the problem. The collection is named like a single day, and the lambda parameter is named deliveryDay1, which is just the variable name with a 1 appended and hides what each element is.

I'll call the collection workingHours and each element workingDay. The same kind of cleanup is probably happening across the backend, for example replacing section1 and hint1-style names. This is purely a rename, so the null handling, the inclusive bounds and the FirstOrDefault fallback all stay as they are. A test should still pin down three cases: null hours gives true, a missing day gives false, and times exactly at TimeFrom and TimeTo count as available.